The tap-cost reduction bought through TapCost unlockables in a world is lost when the game is saved and reloaded. After a restart, tapping costs what it did before the purchase. Players should keep the tap-cost reduction they paid for across sessions.

Right now PlayerModel's save dictionary holds level, isTransformed and baseProfitMultiplier. On load it restores those and then calls RecalculateProfit(false). The TapCost bonus lives in BonusModel, which is not saved. So after a reload BonusModel has no record of TapCost unlockables bought in this world, and the reduction disappears. Only those per-world unlockables set this bonus. That makes PlayerModel, which is already saved per world, a reasonable place to keep it. Making BonusModel savable as a whole would be the larger alternative. I would also have to work out how it fits with whatever rebuilds its other bonuses.

On save I store BonusModel.GetBonus(BonusType.TapCost) under "tapCostBonus". On load I pass the stored value, defaulting to 1 for older saves, to ModifyBonus before RecalculateProfit runs. I still need to check whether ModifyBonus multiplies or assigns. If it multiplies, the bonus must already be at its neutral value when loading, or repeated loads would stack. A test should save a non-default TapCost bonus, reload it, and confirm the value comes back exactly once. It should also confirm that a save without the key leaves the bonus at 1.